Several things go wrong in a match. Pressing F next to a fruit orb or the free zone often does nothing. When two players from opposing teams collide, the tag is processed twice. Freeing several captured teammates at once frees only some of them. After a free, the orb prompt is hidden while the "press to free" prompt stays on screen. I want every F press near an orb or free zone to register exactly once, a tag to count exactly once, every held hostage of the team to be freed to its own slot, and the correct prompt to close.

The orb pickup and the two free-zone branches all check `Input.GetKeyDown(KeyCode.F)` inside the trigger callback. That callback runs on physics steps, but `GetKeyDown` is only true for the single rendered frame in which the key went down. A frame with no physics step, or a step that falls before or after that frame, drops the press. Frames with several steps could in principle act on it more than once. Jump already avoids this by latching the key in `Update` and reading it later, so I'll follow the same pattern.

In `Update` I set `m_actionInput` when F goes down. At the top of `FixedUpdate` I copy it into `m_actionThisStep` and clear it. Unity runs the trigger callbacks after the physics simulation, which comes after `FixedUpdate`, so the callbacks in that step see the press. Only the first step after the press gets it, so it cannot fire twice. A press made during a frame with no step is held until the next step instead of being lost. I move the copy outside the `PV.IsMine && canMove` guard so it always runs. That keeps a stale latch from surviving a stretch where movement is locked. The tutorial controller has the same orb and FreeBlue checks and needs the same treatment so the two stay consistent.

For the collision, every client simulates every player, so both the tagger's and the victim's copies enter the "Player" collision branch. The team-and-immunity comparison is evaluated from whichever side the client sees. Without an ownership check, more than one client can end up sending the tag. Adding `PV.IsMine` means only the tagger's own client acts, so the tag goes out once. I could have made the receiving side ignore duplicates. Gating at the sender is simpler and matches how the other actions here are driven by their owner.

The hostage loop indexes `HostageIDBlue` or `HostageIDRed` while calling `PV.RPC("FreeHostage", RpcTarget.AllBuffered, ...)`. The local RPC runs immediately and removes the freed player from that same list. The loop's `Count` therefore shrinks under it, and the second and later hostages are skipped or given the wrong slot index. Copying the list to an array first keeps both the IDs and the slot index `i` stable across the whole loop. I considered iterating backwards, but that would reverse the order in which the hostages are freed, and I want the order to stay as it is. Separately, the prompt closed after a free is `OrbInfoPress`. It should be `FreeInfoPress`, since that is the prompt shown in the free zone.

Edge cases: if the player leaves the trigger in the very step the press is consumed, the press is simply spent, which is acceptable. The `UpdateStatsSend` call stays before the loop, so the free stat is still counted once per press, not once per hostage. I also need to check whether other callers read these hostage lists while `FreeHostage` mutates them.

Tests should pin down the following. With two teammates captured, a single F in FreeBlue sends both to `BluePos[0]` and `BluePos[1]`, clears both busted images, empties the list, counts one free, and closes `FreeInfoPress`. A tag from the remote owner lands exactly one hostage entry and one busted stat. After my player is freed, a touch from the victim's side alone does not re-tag. A test harness helper that sends the tag as the owning client will be needed to drive this.